Switching screens in the action pane leaves each old screen removed but never disposed, so its controls and window handles linger until garbage collection. The graphics object used when choosing the window size is also never released. Both should be freed promptly, so long sessions don't slowly leak resources.

Right now `SetActionPanel` removes `currentcontrol` from `actionpanel.Controls` and adds the new one. The comment there openly says old screens are not disposed and stay alive until collected. Removing a control from its parent doesn't free its handle or its children's handles, so every screen switch strands a tree of native resources. Separately, the method that sets `this.Size` (680 by 510 in one branch) uses a `graphics` object and never disposes it. I'll dispose it once the size decision is made, since nothing later in that method needs it.

For the panel, disposing right after removal is correct only if no caller reuses a screen instance. I expect each new screen is built before this call, from whatever the old one holds. I still need to check every caller, because passing the current control back in would dispose it and then re-add it. I'll update the comment to state that assumption.

A test should switch screens several times and check that:
- each replaced control reports `IsDisposed`;
- the shown control does not report `IsDisposed`.